The HTML encoder's handling of characters outside plain ASCII depends on the machine's current culture and on a VB-style codepage lookup. So the same text can encode differently on different systems. Characters from U+00A0 up to 'Ā' should always come out as their own Unicode code point in a decimal reference, whatever the locale.

Today the default branch of the encoder writes a decimal reference for any character at or above 0x10 for which string.Compare with "Ā" is less than zero. That comparison uses current-culture collation, so which characters match depends on the locale. Control characters from 0x10 and many letters can sort before 'Ā' under linguistic rules, while others do not. The number written comes from Strings.Asc, which probably maps through the system ANSI codepage rather than giving the Unicode value. The output therefore depends on the culture and can even be a wrong reference.

I am replacing this with a plain ordinal range check, c >= '\x00A0' and c < 'Ā', and I write the code point itself with invariant formatting. Dropping Strings.Asc also probably removes this spot's need for the VisualBasic reference, though other uses still need a check. The comment has to be rewritten to match. A test should pin down the following:
- U+00A0 and U+00FF become &#160; and &#255;.
- 'Ā' and characters below 0xA0 that the other cases do not handle pass through unchanged.
- The result is the same under a non-English culture.